The PIC driver's relay and indicator vocabulary has been reworked. The vending (distributeur) session handler still uses the old relay command and indicator values, so it is out of step with the other passage handlers. When a vending session closes, the vending machine and its two associated readers must be put back to rest, as the photocopier handler does. The terminal messages (refusals, unknown card, insufficient balance, session opened or closed, save failure, timeout) should show with no indicator light, consistent with the other modules, so terminals behave the same across applications.

Today the vending handler speaks the old vocabulary in two places. FermerSession sends CommandeRelais.Stop_ to _PicUsed.Adresse and to LecteurAssocie2 and LecteurAssocie3 before it removes the entry from lstDistributeur and saves. Every Trans_Afficher call in the class passes Voyant.Un. That covers the price and new balance after a successful save, "Erreur data / OPERATION ECHOUEE", "OPERATION ANNULEE" on timeout, the unknown card, Inconnue, Interdit, the pass card, the insufficient balance and the session-opened message. The photocopier, late-arrival and main-form code are moving at the same time from Inactif/Actif, Allumer/Eteindre and Voyant.Orange to Repos/Travail and Voyant.Aucun. The vending handler has to follow, or it is left as the odd one out and probably stops building against the driver.

For the relays, the meaning I need in FermerSession is "put the output back to its resting state". Repos is that state in the new vocabulary, and it is what PassagePhotocop now sends when it closes a session. I could keep a compatibility alias in the driver so Stop_ still resolves, but that leaves two names for one command and invites drift. It is simpler to move every caller onto Repos/Travail. The comment says the relays are stopped before saving so dispensing ends even when the save fails, and I keep that order. The three relay calls stay ahead of lstDistributeur.Remove(PIC.Adresse) and the SauvePassage branch. The removal still uses PIC.Adresse rather than _PicUsed, and I leave that as it is.

For the indicator, I switch every call to Voyant.Aucun, including the success and session-opened messages, not only the refusals. Late-arrival and photocopier now pass Aucun for both refusals and normal displays, so I follow the same rule here. The message text itself does not change. The new-balance line is still computed as _Solde - _Prix_Montant, not read back, so a balance of 500 and a price of 120 still shows the conversion of 380. The beeps and buzzers (Trans.BeepBis for an unknown card, Trans.Buzzer for refusals) stay as they are and remain the audible cue now that no light is lit.

Edge cases: LecteurAssocie2 and LecteurAssocie3 are sent the command whether or not a second or third reader is really wired. That was already true with Stop_, and I don't change it here. The timeout path (Debiter false) and the failed-save path both still go through the relay reset first, because the reset happens before the branch. After a failed save the method still exits early after the error display, and nothing in this change touches that.

I still need to check the rest of the class for other references to old members. Any place that switches the vending relays on should use Travail, and any other Voyant or CommandeRelais value there needs the same treatment. I should also grep the project for Stop_, Voyant.Un and the other retired names, in case another handler still uses them.

A test should check that FermerSession sends Repos to all three addresses before SauvePassage is called, for Debiter true and false and when the save fails. It should check that each display path passes Voyant.Aucun with unchanged text. It should also check that with a balance of 500 and a price of 120 the closing display shows the conversion of 380.